In the ball's collision handling for the Shooting behaviour, the local variables have misleading names. The vector from the ball to the goal is called `fromPosToPos`, and the value handed to `AddForce` is called `speed`, though it is a force. Rename them so the push toward the gate reads clearly. Behaviour must stay exactly the same.

When a collider tagged "MyCar" hits the ball, the handler takes the vector from the ball to `canvasController.awayGate`. It scales that vector by the car's rigidbody speed over 25, adds the car's forward vector over 5, and passes the result to `myRigidbody.AddForce`. The "EnemyCar" branch does the same toward `homeGate`, using forward/10 and speed/15. The names don't match what the values are. `fromPosToPos` hides that it points at a gate, and `speed` is really a force and is not the car's velocity. That makes the tuning hard to reason about.

I'll rename the two locals to `toGate` and `force` in both branches and keep every expression, divisor and gate reference as it is. I could pull the branches into a shared helper, but that is a separate refactor and this should stay a naming pass. The cleanup in the other files is in the same spirit. These names are local, so nothing outside this method has to change. No test is needed beyond checking that the project compiles and that ball pushes feel the same in play.